The generated action wrappers (GetAcceleration, SetValue, Operator, Normalize, Lerp, GetRandomString and others) call the runtime's method-invoke entry point with the exception slot passed by reference. That entry point now probably takes the slot as an output parameter, so these wrappers no longer build against it. The exception slot is only an output: the native side fills it and the wrapper then checks it. The wrappers should build again and behave as before, with OnUpdate returning the task status, OnReset and the constructor running natively, and native exceptions still raised as managed ones.

Every wrapper method in GetAcceleration works the same way. It declares a local exc set to default, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate unboxes the returned object into a TaskStatus only after the exception check.

The problem is the exc argument. It is passed with ref, but the invoke declaration probably now marks that parameter as out, and C# will not accept ref where out is declared. Out matches how the slot is used anyway. The caller never reads exc before the call and only inspects what the native side writes.

I could add a ref overload of the binding so the old call sites keep compiling. I'd rather not. It keeps two signatures for one native function, and every call site already passes a fresh local that is only read afterwards. So I switch the keyword to out at each call site and change nothing else. I keep the default initialisation of exc. It is redundant for an out argument, but with a blittable out the local is probably pinned and passed straight through. If the native side leaves the slot alone on success, exc then stays zero and RaiseExceptionIfNecessary does nothing. Call order, dispatch and unboxing all stay the same.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke, which includes SetValue, Operator, Normalize, Lerp and GetRandomString. It also covers other wrappers elsewhere in the project, and I should search for any remaining ref uses of it. A test should build GetAcceleration through its constructor, call OnUpdate and check a valid TaskStatus comes back, and call OnReset without error. It should also check that a native exception from an invoked method still comes back as a managed Il2CppException.